Seeking in practice (replay) mode misbehaves. Dragging the slider to its far end, for example during the countdown, can raise an unhandled exception instead of playing the log's last record. Restarting from the beginning after part of the log has played leaves the cells and bars stale: volumes lower than the highest one already seen are dropped. After a seek, the status line also loses the session's date. Seeking should play every record up to the slider position, rebuild the values from the log as it replays, and keep the correct date in the status.

When the replay is asked to seek, `set_board` turns `seek_position` into a record limit with `(int)(seek_position * records)`. At a position of exactly 1, the slider's maximum, that limit equals `records`, which is one past the last index. The loop can then run past the end of `orders`, and that is probably where the unhandled exception comes from. The comment on the limit only says that seeking backwards does nothing, because the loop only moves forward from the current index. Multiplying by `records - 1` instead puts the end of the slider on the last record, so `run` plays that record and nothing beyond it. I prefer this to clamping the index after the fact, because clamping would leave the two mappings disagreeing about where a given fraction falls.

Seeking backwards is a separate problem. The restart path sets `index` back to 0 and returns `start_time`, but the `QuoteSheet` objects in `groups` keep their running values: `Volume`, `CurrentPrice`, high, low, bid, ask and VWAP. Volume only ever grows, so any incoming volume below the old maximum is thrown away, and the cell and bar stay frozen until the replay passes the point it had already reached. The fix is to zero those running fields in the restart path and set `IsReady` back to true. The open price, share unit and previous close are different: each is taken once by its cell, and if I cleared them nothing would fill them again. They stay as they are. Resetting in the restart path, rather than inside `set_board`, keeps the forward-only seek cheap and clears state only when the position actually moves back.

The date problem is in `set_board`, which takes `orders[index].Time` as it is. Records carry a packed time of day, so that `DateTime` probably has no real date. The status text built from it would then show a wrong date after a seek. I will rebuild the time from the year, month and day of `start_time`, together with the record's hour, minute, second and millisecond.

There are edge cases to check. A log with a single record now gives a limit of 0 at any position, which still plays that record. The status maximum, `11 + groups.Count`, stays as it is. I still need to look at `GetTimeAtFraction` to confirm it really uses `records - 1`, and at whatever else reads the running fields, to be sure that zero is an acceptable "not yet seen" value for bars and VWAP.

For the tests, the live feed needs a share unit record (単位株数 100) so that volumes show in units of 100, and a final 高値 record to act as the last record. I will rewrite the hour in each recorded entry of the log to 10, so the replay runs inside the morning session where bars are open. A helper will pump until the replay thread is no longer alive.

One test seeks to 1 during the countdown. It watches `AppDomain.UnhandledException` and asserts that nothing was thrown, that the volume cell reads "15", and that `HighPrice` is 2500. The other test waits until the volume reaches 1500, restarts at 0 and plays to the end. It asserts that the volume cell again reads "15", that the previous close is still 2500, and that the status text starts with today's date.